When the loading/wait form is closed and then immediately shown again, the new form can behave wrongly. The old form's thread may still be shutting down while the new one starts, and both share the same static state, so the new form can be cut short or the state gets mixed. Showing a new wait form right after closing the previous one should reliably display the new form.

Each ShowWaitForm overload resets _blnShow to false and _strProgMsg to "", then starts a fresh STA thread running WaitMessage. The close path sets _blnShow to true, and the running form probably polls that flag to dismiss itself. If a caller closes the form and shows a new one straight away, the old thread may not have seen _blnShow = true yet. The new call flips the flag back to false, so the old form may never close, or the two threads race over the same statics. Also, _blnShow is a plain static bool read across threads, so a thread may not see the other's write promptly.

My fix is to keep a reference to the last wait thread. At the start of both overloads, if a close has been requested (_blnShow is true) and that thread is still alive, I Join it before resetting state. I also mark _blnShow volatile. I only Join when a close was requested, because joining a form that is still open would block forever. Showing twice without closing stays as it is. A test should close and then show again right away, and check that the old thread has ended and the new form appears.